Several doc comments describe features the app no longer has. They mention a Format tab, a Replace window with Replace All, AI-export templates, key-merge profile editing, and a very simple export page. Anyone reading them is misled about who calls these methods and what they do. The comments should describe today's callers and behaviour.

In MainWindow, the summary on FormatSelection says it is called from the Format tab. Today the callers are probably format buttons and keyboard shortcuts. The summary on ReplaceAll says it serves Replace All in a Replace window. From what I know, the whole-text replacement is now used by the AI prompt's replace action. The method body stays as it is: it still replaces the whole document in one undo step. Only the wording is wrong.

This is a comments-only fix, so no behaviour changes. It is better than renaming ReplaceAll, because that name is still accurate and renaming would ripple through IEditorService and its callers. The IEditorService doc needs the same correction. While I'm at it, I'll fix the other stale comments nearby: IsType on TemplateListRow, the French profile manager summary (theme and CSS, not key merging), and IPreviewService.ExportAsync, which writes the page the preview shows. No test applies. Before settling the new text, I still need to check that the callers really are what I'm about to write.